The mission, achievement, attendance and coupon tests carry numbered prefixes (J17 to J20) in their method names, and the file's header comment lists the same numbers. Those numbers point to an outside ordering that readers of the test suite don't have, so they add noise to test output and make the names longer without saying anything about behaviour. I want these tests named only by what they check, and the header comment to describe the file's subject without the numbering. Test behaviour must stay exactly as it is.

The test class MissionAttendanceCouponTests holds seven facts, each starting from GameRun.ToMainScreen() and then driving the UI through run.Do commands. The method names begin with J17_, J18_, J19_ or J20_, grouping them as missions, the achievement report, attendance and coupons. The file's opening comment repeats the range "J17-J20". The names after the prefix already describe the behaviour well, for example TheDailyMissionCountsTheMainPlaysAndPaysOnce or AValidCouponIsAcceptedOnceAndItsRewardArrivesByMail, so the prefix adds nothing.

The problem is only the labels. They refer to a numbering scheme that nothing in this file explains. In a test runner's list they cluster the tests by code instead of by meaning, and anyone reading them has to guess what J19 stands for. The grouping the numbers were meant to show is already clear from the class name and from the tests' order in the file.

Removing the prefix and keeping the rest of each name is the smallest fix. I considered swapping the numbers for nested classes or trait attributes per area, but that changes structure and how tests are discovered, which this request doesn't need. Keeping the prefix but explaining it in a comment would leave the noise in place. In the header comment I drop the range and keep the subject list, "Missions, achievements, attendance and coupons, run as the player does from the start." The per-test comments, such as the one about class-ups being reported to Google Play's achievements and the one about the back key on the first start's tutorial, stay as they are. None of the test bodies change.

There are two things to check. First, the stripped names must not collide within the class, and these seven are all distinct. Second, any filter, script or documentation that selects tests by the J-prefixed names would stop matching. I still need to search the project for "J17" through "J20" and for the old method names. The sibling test files probably use the same scheme, so they likely need the same treatment for consistency, and I should look at them. Because these are xUnit facts found by reflection, nothing calls the methods by name in code.

No new test is needed because behaviour doesn't change. The check is that the suite still builds and that all seven tests are still discovered and pass under their new names, for the same number of tests as before.